Calling ShowBlocker while the blocker dialog is already up makes it try to show the same modal dialog again inside the first one. A second call should only update the message and return, leaving the one dialog that is already open.

Today ShowBlocker shares one m_Instance dialog. When the dialog is already open and ShowBlocker runs again, probably from a handler pumped by the first modal loop, it updates lblMessage and then calls ShowDialog on the same instance. WinForms does not allow ShowDialog on a form that is already visible. If it did, a nested modal loop would start on one form, and the instance would be disposed and cleared only when the outer call unwinds. The doc comment on m_Instance even describes this "blocks again inside it" behaviour.

The fix is to check m_Instance.Visible after the message update and return early, so the second caller only refreshes the text. I keep the message update before the check because refreshing the text is the point of the second call. I also fix the comment. Callers that expected the second call to block until the dialog closes now return at once, so those call sites probably need a look. A test should show the blocker, call ShowBlocker again with a new message, and check that the call returns without a second modal loop and that the label shows the new text.